The engine now signals job runs and per-transform counts onto the transform event queue, but the audit log service builds its outgoing event records in two places: the broadcaster and the hub's catch-up mapping. Each copies the same fields by hand. That should be one shared mapping, so live and replayed events always match.

BroadcastEventAsync builds a TransformEventDto field by field from the TransformEventWorkItem. It stamps Sequence with _cache.CurrentSequence and copies IntegrationId, InstanceId, TransformId, TransformType, Timestamp, Processed, Inserted, Updated, Deleted and Errors. The hub's MapToDto does the same from entry.Event, taking the sequence from entry.Sequence. As the engine starts signalling richer events, any field added to the work item would have to be added to both copies. If one is missed, clients that catch up see different data from clients that received the event live.

I'll put the mapping in a single static TransformEventDtoMapper.ToDto that takes the event and a sequence number. Both callers keep supplying their own sequence: the broadcaster passes the cache's current value and the hub passes the entry's stored one. Behaviour should not change. The engine-driven test joins an integration and runs a real job, so it should confirm that both paths still carry the same fields.